The assassin's effect key setup breaks as soon as it runs. Several effect names, including "attack", "attack1_lv1" through "attack1_lv3", "skill2_lv1", "skill3" and "skill9_lv3", are registered more than once with different keys. The dictionary rejects the repeated names, so the setup throws partway through and every effect registered after that point is never available. Setup should finish without error, every listed name should resolve, and a name listed more than once should keep the key from its first registration so that current lookups do not change.

The method that fills `_dicEffectKeyContainer` creates a `Dictionary<string, int>` if none exists yet, then registers effect names with `Add`. Some names are listed several times with different keys. "attack" appears eleven times, each of "attack1_lv1" through "attack1_lv3" appears four times, "skill3" three times, and "skill2_lv1" and "skill9_lv3" twice each. `Dictionary.Add` throws `ArgumentException` when the key already exists. The first duplicate is the second "attack" line, with 570101, so the method stops there. Nothing after it gets registered: not the later "attack" entries, and not "attack1_*", "attack2_*", the skills, "roll_front", "roll_back" or "skill9_*". Anything that later calls `GetEffectPathKey` probably finds nothing for those names.

The container holds one int per name, so there is no way to keep every listed key under the same name. I need a rule for which key wins. Keeping the first one fits the state the dictionary was in before: the first `Add` for "attack" was the only one that ever took effect. It also keeps the lines that are already unique untouched. So I keep the first `Add` for each name as it is and switch only the repeated registrations to `TryAdd`. `TryAdd` returns false and leaves the existing value alone when the key is present. I am adding a short comment so nobody reads the repeated lines and expects the later keys to be used.

The code suggests two alternatives. The indexer assignment `_dicEffectKeyContainer["attack"] = ...` would also stop the exception, but the last key would win. That changes "attack" to 565713 and "skill3" to 570123, a behaviour change I cannot justify from these lines. The other option is to change the container to map a name to a list of keys. That changes what `GetEffectPathKey` returns and probably every caller, which goes well beyond making initialization succeed. Deleting the redundant lines outright would also work, but it throws away the record of which keys were listed. Keeping them as `TryAdd` is the smaller edit and preserves that record.

I need to confirm that `Dictionary<TKey,TValue>.TryAdd` is available in the runtime and API level this project targets. Older .NET Framework profiles do not have it. If it is missing, the fallback is a `ContainsKey` guard before `Add`, which gives the same first-wins behaviour. I will also check whether this method can run when the dictionary already holds entries, because the plain `Add` calls would still throw then. That is a separate question from the duplicates inside the method, and it needs its own look.

Some odd pairings show up: "skill2_lv1" is given 570132 while "skill2_lv2" never appears here, and "skill3" reuses 570121 and 570123 from "skill2". These may be typos for other names, but that is unclear from the code alone. Renaming them would be guesswork about the intended effects, so I leave the names as they are and just stop them from throwing.

A test should run the initialization on a fresh instance and assert that it completes without an exception. It should then pin the first-wins values: "attack" maps to 570100, "attack1_lv1" to 570105, "attack1_lv3" to 570107, "skill2_lv1" to 570121, "skill3" to 570121 and "skill9_lv3" to 570145. Names that come after the former failure point should also resolve, for example "attack2_lv1" to 570108 and "roll_front" to 570154.